The history window does not handle an empty history well. After clearing the archive history, or when there is no history at all, the window still shows a blank grid. It should show the "no history items" panel that sits behind the grid. Clearing and refreshing also empty the grid unreliably, and loading with no history can log an error. Clearing and refreshing should always leave a clean grid, and an empty history should show the panel.

Right now both the clear handler and RefreshToolStripButton_Click empty the grid with a For Each over HistoryGrid.Rows that calls Rows.Remove on each row. Removing items from the collection being enumerated is unreliable: it can skip rows or throw. The grid is also bound to the "ExportDetails" table, so removing rows by hand works against the binding anyway. Setting HistoryGrid.DataSource to Nothing empties a bound grid in one step. Columns.Clear still has to follow so that LoadArchiveHistory does not append a second "List of reports" link column.

In LoadArchiveHistory, Columns.Item(2).Visible = False runs after the If block whether or not the table was bound and the columns were added. When that branch is skipped, the grid probably has no column at index 2, so the call throws and the Catch writes a LoadArchiveHistory error to the log. I'll move the hide inside the branch, right after AddLinkColumn and AddButtonColumn, and keep the note that index 2 is ExportPath from the SELECT. After the connection closes, I'll set HistoryGrid.Visible to HistoryGrid.RowCount > 0. An empty grid then gives way to the panel, and a reload that does find rows shows the grid again. The clear handler also hides the grid directly, because it doesn't reload.

A test should cover several cases. Clearing history should leave the panel showing and no rows in the grid. Refreshing with data should produce exactly one link column and one button column, with ExportPath hidden. Loading with no history should log no error. The report form's next-record navigation reads HistoryGrid.Rows.Count and selects rows by index, so it still needs a look once rows can be zero.